Two API client calls currently ignore the HTTP status and only try to parse the response body. When the server returns an error status, the real error is lost or misreported. Non-success responses should surface their body, or a "not responding" message when empty, as the error.

Right now both request blocks take only `client.Execute(request).Content`. If the content is non-empty they try to parse it, and an unparsable body becomes the error message. The status code is never checked. A 4xx or 5xx reply can therefore be handled as a success, and its body goes into the normal parse path. What comes out then depends on whether that body happens to deserialize. I want to keep the whole response object so I can look at `StatusCode`. Any code outside 200–299 should set `error.Message` to the body, or to "Server is not responding" when the body is empty, and skip parsing. The existing parse path stays as it is for success codes.

I'm checking the numeric range instead of a success flag. That way 2xx statuses other than 200 still count as success, and I don't rely on how the library reports transport failures. A transport failure probably shows up as status 0, which falls below the range and gets the fallback message. I'm also updating the comment in the first block to say that error-status bodies now become the message too.

Tests should cover three cases. A 500 with a plain-text body should set that text as the message. An error status with an empty body should give the fallback message. A 201 with valid JSON should still parse normally.